The activation, repair and related windows contain many throwaway locals. Values such as the licence server address and port, the fulfillment ID, message results and string lengths are copied into a temporary and used once. Some strings are cleared and then overwritten straight away, and a few locals are built and never read, including a dashed fulfillment string assembled from the six input boxes. This clutter makes it hard to see what each handler actually sends or shows. The code should be tidied so that each value is used directly, while every window keeps exactly the same visible behaviour and messages.

The constructor of this window copies g_strLicServerIP and g_strLicServerPort into licServerIp and licServerPort. Those locals are used only to fill tb_server_borrow and tb_port, several statements later. In the OEM string block, strResult is set to String.Empty twice, and each time the next visible read of it comes from a fresh assignment. The tooltip update reads ZwLicCenter.ToolTip into strTip, copies it to strNewTip, and then overwrites strNewTip with the Replace result. None of this changes what the window does. It only adds reading work.

The message-sending handlers have the same pattern. Before IDLM_SAVEREQUEST, the handler builds strFulfillmentID by joining no7 through no12 with dashes, and nothing reads it. It then sends strFulfillmentClone, which is only a copy of g_strFulfillmentID. The IDLM_RETURNFROMSERVER path also copies the global into strFulfillmentCLone just to pass it along. The IDLM_READRESPONSE path declares its own strFulfillmentCLone and never uses it, because it sends only the trimmed response file path. In OnMessage, the IDP_SERVICERETURNCODERESULT case stores wParam.ToString() in strResult only to copy it into g_strResult.

For each case I pass the field or expression directly and delete the temporary. The unused dashed string is the one spot where I have to choose. I could start sending it instead of g_strFulfillmentID, but that would change what reaches the message centre. This is a behaviour-neutral cleanup, so I delete the unused string and keep sending g_strFulfillmentID exactly as today. The tooltip becomes a single Replace chain on ZwLicCenter.ToolTip.ToString(). It stays inside the existing try/catch, so a null tooltip fails the same way as before. I leave all the existing comments in place, including the one about the Substring offsets in the constructor, because the code they describe does not move.

The same tidy-up goes through the sibling windows. In the repair window, the title format string goes straight into WindowTitle. Both ID_Create_RepairRequest sends take g_strFulfillmentID directly, and ID_Repair_Result assigns g_strResult from wParam without an intermediate. In the main window, SetLicServerIP receives g_strOldServerIP directly. The unused strRet in the PageToWpf_RegKeyRegCode case goes. In the feature-name helper, nPos is declared at the IndexOf call, so it is no longer initialised to -1 and then reassigned. In the message dialog, ResetWindow compares strMessage.Length with 150 directly instead of going through the misspelled nLenght.

None of these edits changes evaluation order in a way that matters. wParam.ToString() and lParam.ToString() are still called at the same points, so a null argument throws exactly where it did before. The int.Parse on lParam still follows the g_strResult assignment. The removed String.Empty resets were never observed. Before deleting each one, I still confirm that the following code reassigns strResult before any read, in particular between the window-title check and the website inline. If a path could fall through to a read, the reset would matter and should stay.

A test should confirm that nothing observable moves. The server and port boxes should show the global values, and their read-only state should follow the existing empty check. The save-request, return-from-server and repair-request messages should still carry g_strFulfillmentID, not text rebuilt from the boxes, and read-response should still send only the trimmed path. The tooltip should still replace EVNOTEC with the OEM company string. ResetWindow should still switch to 420 by 300 at a length of exactly 150, not at 149. The "20" stripping should keep its length guard.